Euphony builds its file paths by gluing strings together with hard-coded backslashes. These paths cover the install directory, the cache folder, the tray icons, the remoting config, settings.xml, and the album, playlist, picture and track files read from album.xml. They only work where the separator is a backslash, so on a non-Windows runtime the app cannot find its own files. The core file also fails to compile because it imports the generated `settings` class as if it were a namespace. Paths should resolve correctly on any platform.

Right now `InstallPath` takes `Location` and cuts it at `LastIndexOf(@"\")`. `ReloadMusic` clears `InstallPath + @"\cache\"`, the three tray icons are loaded from `InstallPath + @"\icons\..."`, and the remoting config path is `InstallPath + "\\remotingserver.config"`. Where the separator is a forward slash, the `LastIndexOf` finds nothing and returns -1. `Substring(0, -1)` then throws, and every path built on `InstallPath` fails with it. Even if that were avoided, the appended segments would still carry backslashes. Separately, `using Euphony.Settings.settings;` names a class, not a namespace, so it has to be `using static`. The `Euphony.Properties` import can probably go as well.

For the joined paths I'll use `Path.Combine`, including its multi-segment overload for `icons/<name>.ico`, because it inserts the right separator itself. The arguments are all constant relative names, so its rooted-second-argument behaviour doesn't matter here. Dropping the trailing separator on the cache folder is harmless for `DirectoryInfo`. In `InstallPath` I'll keep the existing `Substring` shape but search for `Path.DirectorySeparatorChar`. `Path.GetDirectoryName` would also work, but the small edit keeps the behaviour the same on Windows. The multi-argument `Combine` and `using static` raise the minimum framework and language version, which I should confirm the project targets.

The same problem exists outside this file. SettingsWrapper builds settings.xml's path the same way, and the album XML loader joins `album.Directory.FullName` with `"\\"` for playlists, pictures, CD directories and tracks. Those need `Path.DirectorySeparatorChar` or `Combine` too. The code that checks remotingserver.config exists before configuring remoting still needs a look to make sure it builds the path the same way. A test should pin down that `InstallPath` equals the directory containing `Location`, and that the cache, icon and config paths sit directly under it with the platform's separator.